The shared constant that sets how many decimal places the exporter rounds to is called `DefaultStepCount`. That name suggests a count of steps, not a precision. It sits beside unrelated step settings such as `FirstStepCount` and `SecondStepCount`, so it is easy to misread or misuse. It should have a name that says it is the rounding precision, and the behaviour must not change.

In this file, the layer-level collection in `AssemblyExporter` rounds each face point's Z to `ExportController.DefaultStepCount` decimals. It keeps distinct values as layer boundaries, so Z values that differ only past that precision collapse into one level. The same constant drives weight, volume, dimension, segment-length, angle and min-coordinate rounding elsewhere, and it is set to 3. The name is the trouble: readers take it for one of the level or step settings, and it is not one.

I am renaming it to `RoundingDigits` rather than adding a second constant or hardcoding 3, so there stays a single source of precision. Every use has to change at once, comments included, such as the one here about layer boundaries. The value stays 3, so rounding results should not move. I still need to search the whole project for any leftover `DefaultStepCount` reference. A test should check that layer levels, weights and dimensions match the earlier output exactly.